The remote form's routines that join parameter entries into the long transfer strings no longer build, because E_Para66, M_Para66 and M_Para66_2 are indexed as if they were plain arrays. Each routine should read the entries from the array kept inside these variables and build the same strings as before: 18 entries (0 to 17, 1152 characters) or 32 entries (0 to 31, 2048 characters).

Each loop indexes the variable itself, as in Strings.Left(E_Para66(w_cnt), 64), and appends the result to col. Those globals are probably now structures that hold the entries in a field, Para66 for E_Para66 and M_Para66 and Para66_2 for M_Para66_2, so indexing the structure no longer compiles. Another file indexes M_Para66(cnt) the same way in its own 32-entry loop. I change the call sites here and not the declarations, and that loop changes in the same way to read M_Para66.Para66(cnt).

Only the index expression changes. The loop bounds (w_cnt up to 17 or 31), the 64-character cut and the order of appending all stay the same. I still need to check that the array inside each structure is allocated before these routines run, or reading an element would fail at run time. A test should confirm that the project builds. It should also fill each array with known entries, some longer than 64 characters, and check that col is exactly the first 64 characters of each entry joined in index order.